The providers settings screen builds its four bottom-bar buttons (done, menu, unselect basket, share) by constructing BottomBarButton objects directly. Toolbar construction is being unified across screens, so this screen should use the same image-and-label call the other settings screens use. Labels, icons and button order must not change.

Right now the screen builds four BottomBarButton instances from a drawable and a localized string and hands each to BottomBar.AddButton. The other settings screens are moving to one call that takes the drawable and an optional label directly, so this file should match. The index comments 0 through 3 matter because code elsewhere probably refers to buttons by position. The comment below the buttons says only Done is shown at first, with the menu button following the list count. So the new calls must keep exactly this order: done, menu, unselect_basket, share. They must also keep the same string indices 6, 7, 2 and 19.

Nothing else needs to change. The overload with a drawable and a string passes the same arguments the constructor took. A test should check that there are four buttons with the same icons and labels, and that they keep their positions.